The phone-size scale in the statistics screen repeats the literal 0.7 even though a constant with that value already exists, so the two can drift apart. The local for the rider's intensity factor also has a cryptic name. Tidy both without changing behaviour.

StatisticsScript declares PhoneSizeScale as a Vector3 built from a hard-coded 0.7f, while the PhoneSizeScaleValue const right below it holds the same 0.7f. Anyone tuning the scale has to know to change both places. I'll build the vector from PhoneSizeScaleValue. Because it is a const, its value is fixed at compile time, so the static readonly initializer can use it even though it is declared on the line after. The z component stays 1f. I'm not removing the const, since other code in the class may still use it, and that needs a check.

In the statistics update, the local named iF reads like a typo. I'll rename it to intensityFactor. The NaN check, the "0.00" format and the NotAvailable fallback stay the same. This is pure cleanup, so no new test is needed. Existing behaviour should stay intact: the scale is still (0.7, 0.7, 1), and IF still shows "N/A"-style text when the value is NaN.